When a PvE rune game ends and the server's gameover response comes back without a basic reward list, the rune result popup throws a null reference and the result screen fails. The popup should still open and show whatever rewards exist, treating the missing basic reward as nothing earned.

Right now `SetData` reads `res.reward_list.rune_list` and `res.reward_list.RewardGold` directly. So a `GameoverForPve` with a null `reward_list` crashes before either reward section is drawn. Even if the list were passed along as null, `UpdateBasicRewardUI` reads `reward.equip` and `reward.material` without checking `reward` itself. I'll guard `reward_list` at the call site, passing a null rune list and zero gold when it's absent. Inside the basic reward method, both the equip and material checks also need to test `reward` for null. I'd rather do that than return early, because the gold entry should still be handled on its own.

The mission side still reads `res.mission_reward_list.rune_list` unguarded, and that probably deserves a look. The game-end code in `RuneGame` that computes currency amounts from `reward_list` needs the same fallback to zero. A test should feed a gameover response with a null `reward_list` and confirm the popup opens, shows zero gold, and still shows the mission rewards.